The logging tests repeat the same decode-and-split of a log file in several places, and the concurrent-logging tests use cramped one-line loops that are hard to read. The wanted outcome is one shared way to read a log's lines, plus test code that is easier to follow, with no change to what the tests check.

The shared-file concurrency test decodes LogFile.Read(Shared) with Encoding.Unicode, splits it on "\r\n" with RemoveEmptyEntries, and then asserts 40000 lines that each match the Informational pattern. AssertLines in the LogFile helper does exactly the same decoding and splitting inline. I will lift that expression into a public static LogFile.Lines(path) and have both AssertLines and this test call it. That keeps the encoding and line-ending assumptions in one place, so a future change to the log format only has to be handled once. This file then no longer uses Encoding, so the System.Text using goes. The helper still needs its own System.Text import, which probably means checking the helper file's usings.

I will also expand the single-line thread lambda and the for loops into braced blocks, here and in the email logger test that shares a logger across two threads. I will turn the escaped regex into a verbatim string too. These are purely cosmetic. The counts (20000 per thread, 40000 total; 1000 in the email test) and the matched pattern stay the same, so the tests should pin down the same behaviour as before.